The VM rollout code in WorkerEngine, and the related imaging code, uses unclear variable names such as nicX, vmXvm, isTrustedLaunchSecure, isNvme and Shared.UvAsync. These names hide what each value holds, and some of them are misleading. We want names that describe their contents across the affected files, with behaviour left exactly as it is, so the rollout and imaging paths are easier to read and maintain.

In this file the rollout builds a NetworkInterfaceData, creates the NIC and stores the resource in nicX. It then calls ApplyPostNicConfigurations and later uses nicX.Id for the VM's primary network interface reference. That post-configuration method is in another file. It mutates nicX.Data to add an NSG, ASGs and load balancer backend pools, re-runs CreateOrUpdateAsync and reassigns nicX. So nicX is probably shared state, a field on the class, and the "X" suffix tells the reader nothing. I'm renaming it to nic. That means the declaration, this file's two uses and every use in the post-config method must change together, or the build fails. I should check whether a local or parameter called nic already exists in either scope, because it could shadow the renamed field.

The rest of the cleanup belongs with it. vmXvm becomes tempVm, including the tuple element in ActionDeleteResourcesAsync. isTrustedLaunchSecure really means a confidential VM. isNvme holds a DiskControllerType. The anonymous Shared.UvAsync wrapper becomes a local LogAsync function. This is a pure rename, so no test changes behaviour. A build plus an existing rollout run should show the same NIC and VM settings as before.